From the statistics view reached through the scores panel, the back button does not bring the player back to the scores panel. It should return to UIScores, the panel the player came from, so that navigating out of statistics feels consistent with the rest of the menus.

The scores test already drives FacebookLogin, ShowScores, LoadFriendsScores and Statistics, and it checks the world scores, the friends list and the statistics counters (TotalScores, TotalRace, Duels and the rest). It never checks what happens when the player leaves statistics. I need back from that view to land on UIScores, since statistics is opened from within the scores panel. Routing it to the main menu would skip a level of the navigation the player expects. Other tests in the suite are also being moved toward real "tap Back" and tap navigation instead of direct calls such as LoadMainMenu, so this fits that direction.

For the test, I add a "tap back" step followed by a new screen capture at the end of the existing scores sequence. On that fourth screen I assert "panel: UIScores". I put it after the statistics screen so the earlier assertions on the first three screens keep their indices and stay valid. The handler behind the back button probably needs a look to confirm which panel it currently restores.